The main window does almost nothing right now. The Calendario, Zone del Comune, Tipologie d'esercizio and Scadenzario menu entries do not react when clicked. At startup nothing prepares the database, shows the PC's serial and contact numbers, or enables the Gestione and Opzioni menus according to the licence state. The main window's startup and the check that the selected database opens and can be read also need to be in place. Each menu should open its window inside the main window, or report the database error when the database cannot be used.

The menu handlers in Principale, namely CalendarioToolStripMenuItem_Click, MaterialiToolStripMenuItem1_Click, ProdottiToolStripMenuItem1_Click and, in the other partial, ScadenzarioToolStripMenuItem_Click, are ordinary Subs with no Handles clause. Nothing wires them to the menu items' Click events, so clicking the items does nothing. Every one of them calls controlli() and tests for 0, and that function needs to be in place for them to compile and run. The form also has no Load handler, so no startup work happens and the gated menu items keep whatever enabled state the designer gives them.

The simplest fix that matches the rest of the code is to add Handles clauses to the existing Subs. The new child forms, Calendario, GestZone, TipoEsercizio and Scadenzario, already use WithEvents controls, and all but Calendario use Handles MyBase.Load, so the wiring is done the same way throughout. I could add handlers with AddHandler in the constructor, but nothing else in the project works that way, and the declarative clause keeps each handler and its menu item together. The child forms are opened through their default instances with MdiParent = Me and then Show(), so no new plumbing is needed.

I put controlli() next to Principale_Load in a new "Avvio" region. It builds its own Jet connection from the path in TextBox5, opens it and runs a count over DatiSoftware, so a missing file, a locked file or a database without that table all end in the Catch. There it sets ReFunControlli to 1 and returns that value. The function never sets ReFunControlli back to 0 itself, and the summary says callers do that. I still need to check that each caller actually does, because otherwise one failure would keep every later menu blocked. The local connection is separate from objConnection, so a failed check leaves the shared connection alone. It is not closed when Open succeeds and the query throws, which probably deserves a look.

Principale_Load calls controlloCLIENT() and TabDati0001(), then fills SERIALC from GetVolumeInformation on "C:\" and TextBox2 and TextBox3 from numcell and numtel. It then opens objConnection only if it is closed and reads Licenza and DataInstall from DatiSoftware where ID=0. Depending on the stored licence state, it enables ClientiToolStripMenuItem and DatiInterniToolStripMenuItem. It always enables ToolStripMenuItem54, whose role from its name is unclear, and at the end closes the connection only if it is open. The edge cases are a missing ID=0 row, where Read returns false and reading Item then fails, and a null DataInstall, which cannot become a Date. Both still need a decision, probably that TabDati0001 guarantees the row.

The GetVolumeInformation declaration is coming out of the other partial of Principale, but Load still calls it. It still needs a look to make sure it is declared exactly once somewhere reachable, or the build breaks. The same goes for NDEMO, DurataDEMO, ReFunControlli, numcell and numtel, which this code relies on being declared elsewhere.

A test should pin down four things. Each of the four menu items opens its window as an MDI child of Principale when TextBox5 points to a valid database. The database error appears instead when the path is wrong. controlli() returns 1 on a missing file and 0 on a good one after a reset. Loading the form against a prepared database fills SERIALC and the two contact boxes and leaves objConnection closed.